Date values set through the generic property setter (PrintedDate, LastModifiedDate) are converted to UTC twice: once at the call site and again in the property setter. A value that is not already UTC-kind can drift. The same pattern appears across many business objects. Dates should be converted exactly once, so stored times are correct.

Right now the SetProperty-style switch converts the incoming value with Convert.ChangeType to DateTime and calls ToUniversalTime on it. It then assigns the result to PrintedDate or LastModifiedDate. The comments there say the property setter converts again. For a Utc-kind value the second call changes nothing. In the other objects, though, one comment notes that an Unspecified-kind value is treated as local time both times. So the first conversion is at best redundant, and I don't want the conversion rule living in two places. The cleanest fix is to drop the ToUniversalTime at the call site and leave the setter as the single owner of the conversion. I'd rather not remove it from the setter, because every other direct assignment probably relies on it. I should still confirm that each setter really converts.

The null branch that writes DBNull stays as it is. The same edit has to go into every business object with this pattern. That includes the variant that builds valueToBeSet before assigning it. A test should set a Local-kind and an Unspecified-kind value through the generic setter and check the stored value against a single ToUniversalTime. It should also check that a Utc-kind value passes through unchanged.